The vertical scroll strip in the photo gallery (the side panel and its Up, Down, Home, End, Left and Right buttons) does not match the rest of the application. It still uses the glass button style, the normal panel state, no shadow and the centered focus look. Other side and toolbar strips, such as those in the attachment panel, the report browser and the entry editor, are moving to one shared appearance. The gallery strip should look and behave like those strips, so the interface stays consistent from screen to screen.

Right now the designer code for the gallery sets up the `shadow1` panel with `ButtonStyle.Glass` and `FlashPanel.PanelState.Normal`. Its shadow is turned off with `ImageLayout3.None`. It is 25 by 186, has a Silver back colour and uses anti-aliased smoothing. The six scroll buttons, `btScrollUp`, `btScrollDown`, `btScrollEnd`, `btScrollRight`, `btScrollLeft` and `btScrollHome`, are 25 by 30 each and docked to the top. They share the same configuration: `ButtonStyle.Glass`, `ButtonState.Default` as the glow mode, `ImageLayout3.None` as the shadow mode and `ImageLayout2.Center` as the focus state. They all also have toggle mode None, corner radius 0, semi-transparent white highlight colours and a transparent back colour.

The mismatch happens because every form's designer code sets these visual properties on its own. Nothing ties them to a common choice, so each screen has drifted. The other strips are being moved to `ButtonStyle.MiddleCenter` and `PanelState.Dessin` on panels. They also get `ImageLayout3.Horizontal` for the shadow, with `ButtonState.Pressed` as the glow mode and `ImageLayout2.GradientAndGlow` as the focus state on buttons. The gallery needs the same five values. Several of these enum member names are unclear as labels for what they actually draw, so I'll go by the values the other strips use, not by what the names suggest.

One option is to change the default values inside `FlashPanel` and `GlowButton` so that every instance picks up the new look automatically. I don't want that. The designer code writes these properties explicitly anyway, so a new default would not reach any form that already sets them. It would also quietly change any control somewhere else that relies on the current defaults. Setting the values directly in each form's initialization is explicit and matches how the code is already written. It also keeps the change limited to the strips that are meant to look alike.

The edges need a look. A horizontal shadow on buttons only 25 pixels wide, and on a narrow panel 186 pixels tall, may look different than it does on the wide toolbars in the report browser or entry editor. I should check it at those sizes. The glow mode called `Pressed` needs checking in the drawing code too, to make sure it affects only the glow effect. The buttons must not look permanently held down, and toggle mode None should stay as it is. `Dessin` has to render properly against the Silver back colour of `shadow1`.

Everything else about these controls stays the same. That includes the highlight and hover colours, the locations, sizes, docking, fonts, pulse and hover animation intervals, corner radius and icon alignment, so the layout does not move. The same set of values goes into the attachment panel's side buttons, the report browser's toolbar and the entry editor's status strip. Other forms that use these controls probably need the same treatment, and I'll search the project for the old values to find them.

For verification, a test could create the gallery control and read back the five properties on `shadow1` and on each of the six scroll buttons, if the controls expose them. That would pin down that every button now uses the shared style, shadow, glow and focus values. It would also confirm that size and docking are unchanged. Beyond that, opening the gallery next to one of the other updated screens is the real check, because the change is about how the strip looks.